The scene builder leaves the pause UI's menuButton unassigned, so the back key, which should press the pause button, does nothing useful in a built scene. The back key should pause the game just as the on-screen pause button does, FastFood included.

In the scene builder, the loop over "pauseGame", "resume", "restart" and "mainScreen" wires each click onto the UI component, but the `menuButton` field on it is never set. So the Escape/back handling in `EventsMainGame` has no button to press. The current test hides this: it looks up `EventsMainGame`, adds its own listener to `menuButton.onClick` and asserts that the listener fired. That only checks that something invokes the button. It says nothing about which button it is, or whether the scene points the field at the real pause button. I'll point `menuButton` at the last built object named "pauseGame". That reuses the object that is already wired, and adds no second path to pausing.

The test should check the effect, not the listener. After "key Escape", `Time.timeScale` should be 0, just as it is after pressing pauseGame. Then "press resume" restores play before the existing pauseGame/resume sequence runs. The comment should also say that the back key presses the pause button. I'll also confirm that FastFood's booster-help-closing path still ends in a pause.